The webcam ActiveX control's managed interop layer cannot be used from a Windows Forms host in the usual way. There is no coclass-style interface to hold the control through, so a wrapper cannot type its instance. The control's two path properties, the profile (.prx) file path and the output file path, cannot be read or set. ParameterLoaded cannot be subscribed to as an ordinary .NET event. Callers should be able to configure the paths, call the existing methods, and handle ParameterLoaded like any event, and any event sinks should be released when the provider is disposed.

Today this interop code declares the source interface _DMyActiveXEvents with ParameterLoaded, the MyActiveXClass coclass and the _DMyActiveX dispatch interface, both carrying StopRecording and the other methods, and an event provider, _DMyActiveXEvents_EventProvider. The provider's constructor casts the container to IConnectionPointContainer and keeps a list of sink helpers. Nothing ties these together. No interface exposes ParameterLoaded as a .NET event. No interface marked with CoClass lets a client write a typed reference to the control. Neither the class nor the dispatch interface declares the two string properties the control supports.

I need this for the Windows Forms wrapper AxMyActiveX. It keeps its instance as MyActiveXLib.MyActiveX, forwards prxFilePath and OutputFilePath to it, and exposes ParameterLoaded. None of that compiles against the current declarations. So I am adding three things in the layout a type-library import produces, the same layout the WMVCreatorLib interop uses for its coclass and events interfaces. The first is _DMyActiveXEvents_Event, marked ComEventInterface so it points at _DMyActiveXEvents and the existing provider, and hidden from COM. The second is the MyActiveX interface, with GUID 98AF8A06-7DFE-472D-A713-A0C6F22FDC3D and CoClass(MyActiveXClass), inheriting both _DMyActiveX and the events interface. The third is the properties. I prefer this to late-bound InvokeMember calls or to having callers reach into the provider directly. It keeps everything strongly typed, and the runtime's event-interface plumbing routes subscriptions to the provider by itself.

I am adding prxFilePath at DispId 1 and OutputFilePath at DispId 2, as BStr get/set pairs, in two places. On MyActiveXClass they are virtual extern InternalCall accessors. On _DMyActiveX they are plain properties. The DispIds must match the control's dispatch table and the ones the wrapper declares. If they do not, the calls land on the wrong member. MyActiveXClass also gets an extern ParameterLoaded event using the existing _DMyActiveXEvents_ParameterLoadedEventHandler.

On the provider side, I implement _DMyActiveXEvents_Event.ParameterLoaded explicitly, forwarding add and remove to add_ParameterLoaded and remove_ParameterLoaded. For that to compile, the provider's class declaration has to list the events interface, and I still need to check that. I am also adding a Finalize method for teardown, documented as called from Dispose. I still need to confirm Dispose actually calls it. It takes the monitor on this, which probably matches the locking in the add and remove methods. If m_ConnectionPoint is non-null, it unadvises each sink helper by its m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both the connection point and the helper list. If no one ever subscribed, the connection point is null and the method does nothing. Because it nulls m_aEventSinkHelpers, I need to check what a later add_ParameterLoaded does. It probably re-initialises when it finds the connection point null, but that deserves a look.

Two smaller points come with the new declarations. The events interface must stay ComVisible(false) so it does not leak into anything exported. The explicit event implementation must not clash with the public add_ and remove_ methods the provider already has.

A test should host AxMyActiveX on a form and set both paths. Reading them back should return the same strings. It should subscribe to ParameterLoaded, call LoadParameter, and check that the handler runs, then check that it stops running after unsubscribing. It should also dispose the control with a handler still attached and check that this goes through cleanly, with the sink unadvised and no exception on a second dispose.